The X-Y-Grafik parameter list should have the same right-click context menu as the Zeitgrafik list. Right-clicking a curve should let the user copy that curve's row to the clipboard, select all rows, delete (empty) rows, and paste numbers copied from a parameter list. Today only the Zeitgrafik list is covered, and the X-Y window does not offer or correctly honour this menu. Users expect both graph windows to behave the same when editing which measured values are plotted. The existing UI test should also check the X-Y window, so the two windows cannot drift apart again.

Today the test TimeGraphListMenuActsOnTheList opens the Zeitgrafik through gfrmMain.MenuItemGrafikT. It types numbers into gfrmGraphT.FlxParams, right-clicks a cell and checks that gfrmGraphT.cmGrid is visible. Then it clicks the form's typed MenuItemCopy, MenuItemSelectAll, MenuItemDel and MenuItemPaste fields and checks the clipboard, the row selection and the Number column. The Number column is found through frmGraphT.eFlxGrid1.eNumber. Everything is tied to the time-graph form, so nothing checks that frmGraphX has a working list menu.

I want the same checks to run against both windows. The cleanest way is to turn the Fact into a Theory with one Boolean parameter and pick the main-menu item, the grid and the context menu from it. I could copy the test into an X-Y version, but the steps and assertions are identical, and a copy would drift. The test can only be shared if it stops using references that exist on one form only. So I look up the menu items by name through oMenu.Items("MenuItemCopy") and the others, rather than through typed fields. I find the Number column with flx.Cols("Number").Index rather than the frmGraphT enum. That makes the test depend on the X-Y form having a cmGrid with items of exactly those names and a grid column named "Number". I still need to check that frmGraphT's column really carries that name, because until now the test used the enum.

On the production side, frmGraphX probably needs a cmGrid wired to the FlxParams right-click, with the four items and handlers that match the time graph. It also needs to read sListBuffer on paste. I have to check how the X-Y grid lays out its columns. Copy is expected to give text starting with "3", a tab, then "Battery voltage", so the row must have the number first and then the name in the same order as on the time graph. Otherwise I need to rethink which assertion is shared.

The test pins down several things for both forms. A right-click on row 2 shows the menu. Copy puts that row's text on the clipboard. Select all marks every data row from 1 to Rows.Count − 1. Delete leaves the first two Number cells empty. Pasting "100" and "101" fills them in. A typo in an item name shows up as a missing item rather than a compile error, so I keep the names exactly as they are on the time-graph form.